The page models no longer compile against the current project layout. StartPageModel, and several sibling page models, still refer to the navigation page names through an old import of BralaVik.Data.Repositories. The page-name constants are now reached through BralaVik.RestClient. Some files also pull in Foundation, which does not belong in shared page-model code, or import DataRepositoryService as if it were a namespace. The goal is for these page models to build again and to navigate to exactly the same pages as before, with no change in behaviour.

Today StartPageModel passes HostApiData.NavPageNames.Start to the base constructor. It uses HostApiData.NavPageNames.Home and UserFeedbackForm in its navigation calls. The bare HostApiData name depends on the `using BralaVik.Data.Repositories` directive to resolve, and that directive no longer leads to these constants. Elsewhere in the project, the page-name constants are imported with `using BralaVik.RestClient.HostApiData`, so HostApiData is probably a namespace under BralaVik.RestClient that holds NavPageNames. A plain `using BralaVik.RestClient` would not help, because a using directive imports types and not nested namespaces.

I could add `using BralaVik.RestClient.HostApiData` to each file, but I will write RestClient.HostApiData.NavPageNames at each call site instead. Because these classes sit in BralaVik.PageModels, the partial qualifier RestClient resolves through the enclosing BralaVik namespace whether or not the file already imports BralaVik.RestClient. It also keeps every page model in the same form and makes clear where the names come from. One risk needs a check: anything named RestClient that is closer in scope, for example inside BralaVik.PageModels, would shadow this lookup. The stale Data.Repositories import goes away. The other page models need the same fix, and several need more. The iOS-only Foundation import should come out of the PayAsYouGo models. DataRepositoryService is a class whose members are used unqualified, so it has to be imported with `using static` rather than as a namespace.

Nothing about runtime behaviour should change. The same constant names are passed to NavigationService.GoToAsync and to the BasePageModel constructor. The main proof is that the shared project builds cleanly. A test worth adding would construct StartPageModel and check that its page name equals NavPageNames.Start. It would also run the close and feedback commands against a fake navigation service and assert that they request Home and UserFeedbackForm.